Some macro-handling code carries redundant casts and an unused local variable. They add noise and probably trigger compiler or IDE warnings. The code should read cleanly and build without these warnings, with no change to how macro start and end commands are handled or sent.

When the code builds the macro send command (マクロ発信コマンド) and the receive command (マクロ着信コマンド), it reads `om.StartCommand` and `om.EndCommand` through explicit `(ArrayList)` casts before looping up to `StartCommandNumber` and `EndCommandNumber`. These properties are probably already declared as `ArrayList`, so the casts do nothing. I still need to confirm their declared types. If either one returns `object` or an interface, dropping the cast would not compile, and I would have to keep it. Separately, `SendStandaloneModeMacroToPrinter` creates a Shift_JIS `Portable.Text.Encoding` that is never used, so that line can go as well.

I am removing dead syntax rather than rewriting the collections with generics. Moving to typed lists would reach into other code and risk changing behaviour. Nothing at runtime should change. A build with no new warnings, plus an existing macro send that produces the same bytes as before, is enough to check it.